StoryTeller no longer compiles. The shared animation library now names its easing and end-action options differently, and StoryTeller's looping light-rotation settings still use the old names. Those settings should use the current names so the project builds and the intro lights keep rotating smoothly as before.

StoryTeller builds three ActionSetting instances for the rotating lights. They differ only in duration: 0.6f, 0.6f and 0.5f. Each passes 0 and true, then an ease mode, then an end action, then a null handler. They still refer to EaseMode.easeInOut and AnimatorEndAct.DoNothing. The animator's enums have been consolidated: ease-in-out is now EaseMode.CubicInOut and "do nothing" is now AnimatorEndAct.Nothing. Any callers still using the old names fail to compile. Tablet, Story, HelpSpiderArm, Window and WaveDetailsTablet are being moved to the same names, so I follow that mapping here rather than keeping the old spellings.

The fix is a pure rename. Durations, the looping flag, the 0 argument and the null callbacks all stay as they are. Since no handler is attached, the AnimatorEvent renaming (Finished to Ended) does not touch this file. The TextLine.LineFinished subscriptions are a separate event and also stay. To check the change, the project should build, and the intro scene's lights should still rotate with the same easing and timing.